PlayerProfile writes its XML file in two places: the general save and the path that records the current cutscene. Each repeats the same write steps. They should share one routine so the two can't drift apart and later changes to how the profile is written only need making once.

Right now Save() calls Read() to load the profile document. It sets the "new" attribute from _newProfile, creates Application.persistentDataPath, and saves the document to FilePath(). The cutscene method does the same load, then sets the "cutscene" attribute, then repeats those same three write lines word for word. The duplication is small but easy to get wrong. If the file location or any always-written attribute changes, one copy could be missed.

I'll pull the shared tail into a private Write(XmlDocument) that takes an already-prepared document. Save() then becomes Write(Read()), and the cutscene method calls Write(doc) after setting its attribute. Passing the document in, and not reading inside the helper, is the point: it lets callers change the document before it is written. The order stays the same, so "new" is still set last and the directory is still created before saving. A test should check that both paths still produce a file with the expected "new" value, and that the cutscene value survives the save.